When an engineering password is set in the studio's password dialog, it is saved but engineering access is not turned on. The settings' hash check then rejects the project in the access dialog and in the document protection. Setting a password should enable access, clearing it should disable access, and the check should pass, including after the project is reopened.

Today `Accept` in the dialog, when not in login mode, only stores the encrypted password and leaves `HasEngineeringAccess` unchanged. The hash also disagrees with itself. `RegenerateHashCode` puts `AllProfilesScreens()` between the access flag and EPHC, and that method builds a string from every profile's permissions. `ValidateHashCode` reads the engineering access password back from that position in the written file, so the two sides never match. I'll make `AllProfilesScreens` return `EngineeringAccessPassword` so the writing side matches what validation reads. Changing the validation side instead would mean rebuilding profile data from the file. Other callers of `AllProfilesScreens` still need a look.

In the dialog, a non-empty password turns access on and an empty one turns it off. The test creates settings, sets the encrypted password and the flag, and asserts `ValidateHashCode`. It then closes, reopens with `initProjectSettings`, and asserts both that the flag persisted and that validation still passes.